The "function items used" statistic, which feeds daily tasks, counts whenever a start or click prop's effect runs, no matter what triggered it. Effects run from other places, probably including the run's skill, inflate the count. It should count only real uses: a player's click use and each start prop used when a stage begins.

Right now PropManager.IgniteProp runs the effect through the IPropFunctions built by PropFunctonFactory. It then looks up dictPropInfo[propIndex].UseType and fires StatisticType.TotalFunctionItem with the given count when the type is StartUse or ClickUse. So the statistic depends on what kind of prop it is, not on why it was ignited. Any caller that ignites such a prop adds to the count, and a caller passing a count above 1 adds that many. IgniteProp is a general entry point, so that is the wrong place to decide what counts as a use.

I'll make IgniteProp only run the effect and move the trigger to the two places that are real uses. The first is the click path, after its early false return, just before it returns true. The second is the loop over container.IgniteStageStartProps(). Each fires once per ignite. Other callers of IgniteProp will stop counting, and I still need to check each of them to confirm none was meant to count. The daily-run test should use a start prop at run start and then fire the skill. It should check that the used-items task went up and that the skill task went up by exactly one.